Choosing a reference lap turns "always fastest" off, even when the program picked the fastest lap itself, so later faster laps never become the reference. Only a lap the user chooses should disable it. Resetting the reference lap should also realign laps and refresh deltas.

Today the reference-lap handler treats every non-null message.Value as a user choice. It sets sessionsViewModel.ReferenceLapAlwaysFastest to false and calls sessionService.SetReferenceLap. But the program's own selection of the fastest lap probably reaches this handler too. That turns "always fastest" off behind the user's back. I'll separate the two cases. A lap flagged IsReferenceLap that differs from the current ReferenceLapViewModel is a real user change, so it clears the flag and sets the lap. A lap equal to the current reference only needs UpdateReferenceLapAsync.

I'm using two independent checks rather than if/else. After SetReferenceLap, the reference view model probably equals message.Value, so a user choice falls through and gets realigned as well. That needs confirming. A lap without IsReferenceLap that isn't the current reference now changes nothing here. The reset handler must become async and run UpdateReferenceLapAsync against the new fastest reference, with a try/catch because it's async void. Tests should check that an automatic selection leaves ReferenceLapAlwaysFastest true, that a user pick clears it, and that a reset restores it and recomputes deltas.